ComplexObjectDataItem is hard to read because of its terse names. The constructor takes parameters called o and objects, and the rendering method holds its result in a variable p that it casts to DataItem again and again. A reader has to work out that o is the source data and objects is the stack for spotting cycles. The class should read clearly while behaving exactly as it does now. The same output, the same format propagation and the same recursion handling should hold, and the constructor's XML docs should stay in step with its parameters.

The constructor prefixes o.ToString() with DataItem.CommentBeginString to build ScalarText. It then passes o and objects to DocumentDataSource.CreateFromObject to build InnerObject. The rendering method starts p as ScalarText. If Name.MemberCalls has any entries, p becomes the result of ResolveSelf(). If p is a DataItem, the method gives it a new DataItemName when its Name is null and copies this item's Name.Format onto it; in every case it returns p.ToString(). Nothing here is broken. The problem is the names: o, objects and p say nothing about what they hold, and the repeated (p as DataItem) casts clutter the method.

I'll rename o to data and objects to visited, since the stack exists to catch cyclic references. I'll update both param tags so the docs match. I'll rename p to value, and I'll replace the is-check plus three as-casts with a single pattern match, value is DataItem item. I'm keeping the existing branching rather than restructuring it, so the null-name case and the format copy behave exactly as before.

The constructor is internal, so renaming its parameters only affects callers that use named arguments. Those are probably few, but I'll check callers of ComplexObjectDataItem and CreateFromObject. The pattern match gives the same result for a null value as the is-check did. A test should confirm three things: rendering with no member calls still returns CommentBeginString followed by the object's text; a member call resolving to an unnamed DataItem still receives this item's format; and a self-referencing object still ends recursion through the visited stack.